Two small getters in SharedLUAUtil, the ones that check whether the player knows a lore entry and how much of a commodity the player's ship holds, put their value in a temporary variable and then return it. That adds noise without adding anything. Tidy them so each one returns its value directly, with no change in behaviour.

PlayerKnows calls LoreManager.PlayerKnows(loreId), stores the answer in a local named result, and returns that local. The commodity getter parses the string into the Commodity enum with System.Enum.Parse, then stores Player.PlayerShip.Commodities.GetCurrent(enumVal) in a double before returning it. In both methods the local is assigned once and read once, so it carries no meaning. I return the call's value directly. The parse step in the commodity getter stays as it is, since naming enumVal keeps that line readable.

Nothing else changes. The signatures, the return types and the order of calls all stay the same. An unknown commodity name still throws from Enum.Parse exactly as before. No caller on the Lua side or elsewhere needs touching. A test should only confirm that both methods still return the same values for a known lore id and a known commodity, and that an unknown commodity name still throws.